Removing several records from a package at once only drops one of them, and a package deleted once its last item goes can still come back from the cache. Looking up locations for records in the same package can also return entries that overwrite each other. All three need fixing.

In the location lookup, each record id picks the first `RecordLocationViewModel` in `result` whose `ItemObjects` contain it, then changes that object. When two requested records sit in the same package, both iterations get the same instance. Whatever the loop writes for the second record probably overwrites the first. If `result` came from the cache, the cached object is changed as well. I will map a fresh copy with `AutoMapperUtils.AutoMap<RecordLocationViewModel, RecordLocationViewModel>` before using it. A null from `FirstOrDefault` has to pass through unchanged so the existing `entity != null` check still works.

In the item-removal path, `FirstOrDefault` only checks that some record matches. `Remove(item)` then deletes just that one. I will switch to `RemoveAll` with the same `recordIds.Contains` predicate and keep the null guard. Separately, when a package loses its last item and `_dataContext.Packages.Remove` runs, its cache entry stays. I will call `InvalidCache(applicationId, id)` there.

Tests should check three things:
- A package holding three records, with two removed in one call, keeps only the third.
- A package emptied this way is gone when fetched again.
- A lookup of two records in one package returns distinct entries.